The lobby test harness gives no way to read what a player's upgrade panel shows. Team-pooled upgrades need tests that check each player's displayed team total: after purchases, after someone leaves, and with pooled display turned off. Add a "panel <player>" command that prints that text.

The Lobby command dispatcher already maps words to reflected calls on a player's instance. "shop" prints each stock item, "stand" prints the reroll result, and "save" and "load" call methods on GameDirector. Nothing exposes the text the upgrade panel would render, so a test cannot check team-pooled totals from a viewer's side. I'll add a "panel" case that calls GameDirector.Panel in Assembly-CSharp and casts the result to a string. It splits that string on newlines and prints each piece prefixed with "<player> | panel: ", which matches the shop output.

An empty panel still yields one line, so the output is "carol | panel: " with nothing after it. The tests rely on that. The GameDirector side in the fake game probably also needs a Panel method that returns the pooled totals and refetches when they change. The tests should pin down three things: the sum over connected players, the drop after a leave, and a viewer seeing only their own contribution when ShowTeamPooledLevels is off.